The UI test harness that answers modal windows still carries diagnostic state that nothing relies on: a public list of every message box text shown, and a count of timer ticks. Both exist only to pad the timeout message. They add shared mutable state to a static helper, must be reset between runs, and make the timeout report noisy. The harness should drop this leftover instrumentation. The timeout report should still name the open forms, the answers left and the unexpected windows.

Right now `Answer` runs on every timer tick. It increments a static `ticks` counter before checking `pending`. When it consumes an answer for a top form that is a message box, it calls `MessageText(top)` twice and appends the text to the public static `Messages` list. The run method clears `Messages` at the start, but it never resets `ticks`, so that count carries over from one run to the next. The only reader of either value is the `TimeoutException` message built when the worker thread fails to join within 30000 ms. I probably added them while chasing a hang under Mono. They are debugging leftovers, not part of the harness's contract.

I want to remove both fields along with every place they are touched: the increment, the message capture in `Answer`, the `Clear` call, and their parts of the timeout text. I could instead keep them and just reset `ticks` properly. But `Messages` is public, so tests could start asserting on it, and that would quietly widen the harness's surface. If a test needs to check a message's text, it can do that inside its own answer action, since it receives the form. `MessageText` stays, because the unexpected-window tracking probably still uses it. I need to check for that, and I need to search the test project for any outside reference to `Messages` before removing it.

Edge cases are small. `Answer` returns early when `pending` is set, and the tick counter was the only thing that ran before that guard, so the guard's behaviour does not change. The timeout message will still list the open forms with their modal and visible markers, the number of answers left, and the unexpected entries. Existing tests should pass unchanged. One harness-level test should pin down that a deliberate hang still produces a `TimeoutException` whose text mentions the remaining answers and the unexpected windows.